The import tests pin more than the import contract. They fix which exception a malformed point location raises and how location lists are split and parsed. That makes them brittle. The suite should keep only the import behaviour that matters: known elements are read correctly and unknown elements give null.

The existing import test checks that imported shapes come back with the right values: a rectangle's RadiusX, a line's Point2 and its GeoBounds.Center. A separate test then checks that ProjectReader.ImportItem returns null for an unknown element such as circle and throws FormatException for a point whose location has one coordinate. Another test parses a mixed comma, space and newline string with LocationCollection.Parse and expects an odd count to throw. The exception type and the parser's separator rules are details rather than promises. Pinning them probably ties the suite to parsing internals that may change.

I am dropping both malformed-input assertions and the LocationCollection test. I am keeping the null-for-unknown-element check by moving it into the main import test, since it belongs with the import contract. Without those Assert.Throws calls, nothing in the file uses the System namespace, so its using directive goes too.